The planned launch action lives only on the test engine double, so it is unclear where the bootstrapper really records which action it means to run. It should be kept on the model, reading "Unknown" when nothing has been planned, and the view-model tests should check it there.

The tests in ViewModelTests read world.Engine.PlannedAction. In the success case they compare it with the expected action. In the unsupported-downgrade case they assert it is null, which means the engine property is nullable and only gets set once a plan call reaches the engine. That ties the assertion to a detail of the fake engine and not to application state. I want the model to own the planned action, next to Result, which the tests already read from world.Model. LaunchAction.Unknown is the "nothing planned" value, so the property does not need to be nullable.

Other places will have to change too. The model needs a PlannedAction property that starts at Unknown, and the code that plans should probably set it on the model before it calls the engine. The tests should pin two things. After Applied, the model holds the requested action. When detection ends in Failed without planning, it stays Unknown and Result is NotSupported.